Rename the orthographic value of the shared camera-type enumeration to `Ortho`, probably to match names like `OrthoHeight`. Every caller must build again and behave exactly as before, including the shadow-map pass construction code, which picks orthographic cameras for some lights.

Here, pass construction sets `DrawingCamera.ViewFrustum.CameraType` for the shadow drawing pass. It uses `CameraTypes.Perspective` in one branch and the orthographic value in the other. Further down, when it places the light eye point at `boxCenter + direction * scalar`, it sets `NormalShadowMap.CameraType` to orthographic before building the view matrix with `Matrix34.LookAtView`. With the member now called `Ortho` in the common types, both references stop compiling. I only need to update them, with no change in logic. Keeping an alias for the old name would leave two spellings for one meaning, so I update every use instead.

The same rename reaches manipulators, camera tools, the raytrace mapper, import and export. At least one handle-scaling file also needs `Walk` changed to `Spherical`, so I search the whole solution for remaining references. One thing still needs a look: whether the numeric value of the enum member stays the same. Saved documents or property changers that store `CameraType` might depend on that value or on its name. A test should confirm that shadow maps for orthographic-style lights still produce an `Ortho` frustum with the same view matrix as before.